The deep-link handling in the services code spells out the full namespace every time it reads the app's data scheme or decrypts a link path. The rest of the app is being tidied so it builds cleanly and reads consistently. This code should be just as easy to read, and links must keep being parsed exactly as they are now.

The command handler splits the incoming string on ':' and compares the first part, upper-cased, with either InitData.DataScheme or "INDIANCOMMUNITY". If it matches, it builds a Uri and trims the slashes from PathAndQuery. For the profile, invitation and eventpresent hosts, it sets arr[0] to a fixed name and arr[1] to the decrypted last path. Every reference goes through Community.Models.InitData, which is noisy. I want the short name InitData instead. This is purely a change of spelling, so the comparisons, the host checks with their mixed ToUpper and ToLower calls, and the decryption all stay exactly as they are.

The short name only resolves if Community.Models is imported in this file. I still need to confirm that a using for it is present, or add one, and check that nothing else in scope is also called InitData. A quick check that a profile link and an invitation link still come out as "ProfileID" and "Invitation" with their decrypted ids would confirm that nothing shifted.